Undo on a resumed turn misbehaves. When my card is already in progress, such as a Justice that has traded hands and waits for its continuation, pressing Undo drops the proposed card. The played card should stay in the play zone only, not also in the hand, and stay proposed without errors.

Separately, several card rules are seldom reached in games against the server and have no turn-level coverage: Empress creating on a space that already holds three, Death's doubled shrink, and Devil or Hermit targeting while another of my minions faces off the board. Judgement should draw until the hand beside it holds six.

The undo path in Tabletop resets to the current state, hides the end-turn panel, and calls `_phaseHandler.RestartTurn()`. Only after that does it set `ProposedAction` to a fresh `PlayerAction` and hand it to the turn guidance panel. On an ordinary turn the order makes no difference. On a continuation turn, restarting is what proposes the card in progress again, so the clearing that follows wipes that proposal out. The fix is to clear `ProposedAction` and refresh the guidance panel first, then restart the turn. I will leave a comment there so the order is not swapped back. I still need to check whether the hand wrongly shows the in-progress card for the same reason or because of something the restart does. The test will settle that either way.

To reach that state in a test, the crafted table needs a full state with `InProgressAction` set. I'll turn the existing `Start` into a thin call to a new `Resume` that takes an optional action. When the action is given, `Resume` wraps it in a `PlayerAction` for me. The Justice scenario feeds a `TradeHands` activation followed by the `Pause` continuation, with Justice and C05 still in my hand in the state. The test then checks two things: the resumed proposal is just the continuation, and after pressing `%UndoButton` there are no tree errors. It also checks that the play zone holds only Justice, that the hand holds only C05, and that the proposal is still the continuation.

The rule tests need two more inputs. The Empress and Death cards open with a slot the player skips, so I need a way to press the skip button the guidance tree offers. That means finding the single `Button` among the rows not queued for deletion. The Judgement test already has inline code that emits `GuiInput` on the discard browser's card wrappers. I'll move that into a helper that picks several cards in turn and lets each one land in the hand before the next. The old `Click` helper looks unused, so it can go, along with the stale usings.

The current Judgement test expects a size-6 minion to draw as many cards as it is large. The wanted rule is to draw until the hand, not counting Judgement, holds six. I'll use a large minion, size 11, so size cannot be the limit. With three other cards in hand and three in the discard pile, all three discards are picked and proposed in order. Whether the production rule already behaves this way needs a look when the test runs.

For Empress, a space holding three opponent minions must still accept a small minion of mine. The proposal is expected to be a skipped slot followed by a `Create`. For Death, the doubled shrink applies only to the first slot. On the second slot a one-point hand card may replace the two-point C12, a shrink of 1, but not the Hermit. Dragging to "the only offer" makes the test fail if the Hermit space is wrongly offered.

The Devil and Hermit case is a theory over both cards. Another of my minions sits at the board's edge facing West, off the board. The opponent's minion pointed at must still be the one offered, turned West by the Devil or teleported to the space at (2, 0), facing North, by the Hermit. This guards against the off-board minion spoiling target selection. The class summary should also say these tests exist for branches a server game rarely reaches.